Adding an address to an environment that does not yet contain it should put one node under the addresses group. It should record that node once in the map from address ID to environment node, and then refresh the group's state. Today the registration step appears to run twice for a newly appended node. That can probably fail on the duplicate key and leave the group's state unrefreshed.

In the loop over `arrNodesToUpdate`, the code checks `IndexNodeByIDAddress` to see whether the group lacks the address. If it does, the code appends a node, tags it with the address and calls `HashEnvNodeByIDAddress.Add(address.ID, LastNode)`. It also sets an `appended` flag. Later, after `AddAddressStateboxToEnvironment`, the same flag triggers a second `_envNodeByIDAddress.Add` with the same key and node. `HashEnvNodeByIDAddress` very probably exposes `_envNodeByIDAddress`, though I still need to confirm that. If it does, the second `Add` hits an existing key and probably throws. `UpdateStateAddressesGroup` would then never run for that group.

I keep the registration right next to the append, inside the guard that already knows a node was just created. I drop the later one, and the `appended` flag has no purpose once it goes. I could keep the later call and drop the early one instead, but that would split the append from its bookkeeping and keep the flag for no benefit. A test should add a new address once and confirm three things: no exception, exactly one map entry pointing at the appended node, and a refreshed group state. It should then call again and confirm that neither the tree nor the map gains a duplicate.